When several playlists are exported to a format that puts all playlists into a single file, such as iTunes XML, the file is only written when the last selected playlist is processed. If that last playlist is empty or fails to load, no file is written at all, and the earlier playlists' export is silently lost. The combined file should still be saved with everything collected so far, and the user should get the usual "writing/overwriting export file" message.

In the export loop, when `export2Text.ContainsMultiplePlaylists` is true and the current playlist is not the last selected one, the code builds `content` and `continue`s. Saving only happens in the else branch, on the last playlist. So if the last playlist skips that branch, nothing is saved. That happens when it has no tracks or throws while loading, which the try/catch turns into a progress report. I think the exporter accumulates content across calls, so the most recent `content` already holds everything before that point. I'll remember the last unsaved content and its playlist, clear it whenever a save happens, and after the loop save whatever is still pending. The file is named after that pending playlist, matching how the last playlist names the file today.

I prefer a fallback after the loop to reworking the "is this the last playlist" check, because emptiness or failure is only known once that playlist has been tried. The fallback save gets its own try/catch that reports the exception through `worker.ReportProgress(-1, ex)`. On success it reports the same message text as the normal path and sets `dataExported`. A test should export one playlist with tracks plus an empty one as iTunes XML and check that a file named after the first playlist exists and contains its tracks.